When a custom race ends, the finish screen can show team scores in the wrong slots. It can also fail to name a top racer when every player banked zero points, or when no score beats the starting value. After every race the finish screen should list each team's points in display order and always name a top player.

On the race finish screen, the score loop walks the sorted teamDatas by i. The container scale already uses teamScoresContainers[i], but the points labels use teamDisplayInfo.teamIndex as their index. Once teams are sorted or filtered, a label's colour and "InGame_PTS" text land in a slot that doesn't match its container. A team index can also be larger than the number of labels actually laid out. The fix is to index the labels by i, the same as the containers. The top-player search only sets topPlayer when totalBankedPoints is strictly greater than topScore. If nobody's score exceeds the initial topScore, for example when everyone has zero, topPlayer stays null and the code that follows has nothing to show. Adding a topPlayer == null check takes the first player as the seed, and ties still keep the earliest player.

Other pieces move with this. RaceController's finish position gets a guard for cars that haven't finished. RaceCarProgress records raceEndTime at RacingHumanPlayersFinished. The InGameUI scene builder gains the race screens. A test should drive a one-lap race through the results screen to the finish screen. It should check that each points label matches its container's team, and that a top racer is always named.